When a document type code or sale condition code is associated, the check for "already associated" codes misses duplicates if the typed code has leading or trailing spaces. The same code can then be linked twice. Codes that differ only by surrounding whitespace should be treated as the same code and rejected with the existing "ya esta asociado" warning.

Right now the duplicate checks pass the raw text boxes to the dictionaries: `Tipos_documento_asociados.ContainsKey(txtTipoDocumento.Text)` and `Condiciones_asociadas.ContainsKey(txtCondicionVenta.Text)`. If the user types " 01" or "01 ", the lookup fails against a stored "01", the warning never appears, and the flow goes on as if the code were new. The fix is to trim the text before the lookup in both checks. The message can keep using the untrimmed text, since it is only for display.

This only works if the keys are stored trimmed. I still need to check where entries are added to these dictionaries and where the code is saved. If the raw text is used there, I have to trim it on insert as well, or the lookup and the stored keys will disagree. A more thorough option would be to normalize the text box value once, but that touches more of the flow, so I'll limit this to the two comparisons. Tests should check that a code with surrounding spaces triggers the duplicate warning for both document type and sale condition, and that a genuinely new code still passes.